The news feed handles failure badly in three ways. When every retry of a feed download fails, or the download throws an error that is not retried, the shimmer placeholder stays on screen forever. When a short last page arrives, the footer never stops its loader. When the background job fetches nothing, for example while off line, it overwrites the posts cached under the site URL with an empty list. After that, an off-line start shows nothing.

On failure the user should see the error panel. A short page should end the footer's loading. A failed or empty fetch should leave the previously kept posts in place.

The feed download runs through a Polly policy with exponential waits over five retries, and ExecuteAsync(action) is the end of the chain. Nothing reacts when the policy gives up, or when the action throws something the policy does not handle. The shimmer keeps spinning, the list stays hidden, and errorMessage is never shown. I want a reaction only in the faulted case, so I chain a continuation with TaskContinuationOptions.OnlyOnFaulted. It calls UIupdater to hide the shimmerFrameLayout and the recycleview and to make errorMessage visible. A continuation keeps the retry policy untouched, and it covers both the exhausted-retries case and the non-retried exception in one place. Wrapping the whole call in another try/catch would do the same job with more code.

The footer problem is in the three places that end loading: after a page shorter than PostLimits (default 10), after a body that fails to parse, and on a new download with a short list. Each one calls new CardFeed().LoadMore?.EndLoad(). A freshly constructed CardFeed is not the fragment on screen, so its LoadMore is probably null or belongs to nothing visible, and the real footer never changes. The list that is actually shown is reachable through recycleview, so I take its adapter as a ListViewAdapter and call NotifyLoadingFinished on it. The call still runs on the main thread, and the null-conditional operators keep it harmless if the view or adapter is gone. I still need to check that ListViewAdapter exposes NotifyLoadingFinished in the way the footer expects.

For the background caching, postList starts as an empty list, and a failed fetch leaves it that way. AddToCacheAsync then writes that empty list under AppUrlx and replaces a good cache with nothing. I write only when postList is non-null and has at least one entry, and I update the comment to say so. The alternative of skipping the write inside the catch would miss the case of a successful but empty response.

The test for this launches the phone a third time on the same data folder, going off line before the work runs. It should still show the 5 posts that the previous launch's work kept. The existing first two launches, with 10 and then 5 posts, should be unchanged.